Calling Refresh on the hardware list doesn't pick up changes made to the FlexHardware table. The results stay cached for up to 12 hours, so newly added or edited hardware stays invisible. Refresh should always reflect the current database contents.

Right now Refresh clears `_hardware`, opens a fresh context from `_contextFactory`, and projects each FlexHardware row into a `Hardware` object. It runs that projection through `FromCacheAsync` with a 12-hour absolute expiration. The context is new each time, but the cached result is keyed on the query, so any Refresh inside that window replays the same rows. That defeats the point of a method whose whole job is to reload. The comment above the query even admits this.

I'll replace the cached call with a plain `ToListAsync` so each call hits the database. I'll also rewrite the comment so it no longer describes caching. I'm not shortening the expiration or adding cache eviction, because any caching window still leaves Refresh stale, and a manual refresh is exactly when staleness is unwanted.

Once `FromCacheAsync` is gone, its using directives may be unused in this file and should probably be checked. The `MemoryCacheEntryOptions` import may be unused too. A test should insert or modify a hardware row between two Refresh calls and assert that the second call reflects the change.